On the route summary screen, accepting a route also reports it as rejected. The accept handler runs, then the page closes, and closing always fires the deny handler. Only one outcome should be reported. Accepting should run just the accept callback, and any other way of leaving the page should still count as a rejection.

Right now the SetRouteItem command invokes RouteAcceptedAction and then calls _navigator.RemoveLastPageFromStack(). Removing the page triggers OnDisappearing, which unconditionally invokes RouteDeniedAction. The existing doc comment even admits that both callbacks run on accept. Whoever consumes these actions gets an accept followed at once by a deny, which probably undoes or contradicts the acceptance.

The simplest fix is a private _routeAccepted flag on the view model. SetRouteItem sets it before invoking the accept callback, and OnDisappearing invokes RouteDeniedAction only when the flag is false. I also need to update the two doc comments. I could move the deny logic into a back-button handler instead, but OnDisappearing covers every exit path, and that is the point of treating leaving as rejection. So I keep it and gate it. base.OnDisappearing() still runs in both cases. The flag is never reset, which is probably fine if the view model lives only as long as the page. If it gets reused, that needs a check. RouteDeniedAction still has to be set for the non-accept path. A test should pin down that accepting fires only the accept callback, and that disappearing without accepting fires only the deny callback.